When the player stands on a pirate ship's deck and off the helm, a corsair's heavy blow should shove him a modest half metre across the deck and leave him marked as knocked. A push from anyone else should keep the game's normal force and can throw him over the rail into the sea, where he swims. Boarding fights should feel grounded, not like being launched off the ship by every corsair strike.

On a ship's deck, the game's own push reaction probably sends the player a long way. That is fine for a generic shove but wrong for a corsair's blow during a boarding. What I want is this: when the attacker carries a SeaCorsair component, the blow moves the player about half a metre in the hit direction relative to the ship, and I mark him so other code can tell. I plan a SeaKnock helper with an Is check for that mark. Pushes from anyone else, or with no attacker at all, should keep the vanilla behaviour. That way the player can still go overboard and swim. I would rather branch on the attacker than scale m_pushForce everywhere, because scaling would also weaken the overboard push.

The test boards a ship and calls StopDoodadControl so the player is off the helm. It lands a 200-force blow along ship.transform.right from a corsair, checks SeaKnock.Is, and runs the engine for 60 ticks. It then measures the player's offset in the ship's local frame, so the ship's own drift doesn't count, and asserts the move is between 0.3 and 0.7. Next comes an attacker-less 300-force push, and the test must reach IsSwimming within the Until window.